Several small helpers in ClsGlobal misbehave. On Windows 10 and later, the AutoPlay handler registration goes under the machine-wide keys and asks for administrator rights, even though these systems should use the per-user hive. Moving menu items into a context menu relies on how one toolkit's collections behave, and can fail or never end where they behave differently. Mnemonic captions sometimes keep a lowercase first letter. A folder check on a network path that does not answer can freeze the caller. Other code also expects a "None" value for the copy/move choice. All of this should work reliably.

The worst of these is in AutoPlayHandler. It compares My.Computer.Info.OSVersion with "6" as text. A version string such as "10.0…" sorts before "6" because '1' comes before '6', so every Windows from 10 on takes the pre-Vista branch. It then checks for the administrator role and writes under machine-wide keys. I will compare numbers instead, using Environment.OSVersion.Version.Major < 6. That test is numeric and does not depend on the My namespace, which probably matters in the non-Windows work that is going on alongside this.

InitCMenu keeps reading index 0 of SourceMenuItems until the count reaches zero. Its own comment admits it relies on DestMenuItems.Add removing the item from its old owner. If a runtime does not do that, the count never falls and the loop never ends. I could walk the collection backwards, but that reverses the order and still leaves two owners at once. So I will call RemoveAt(0) before Add and update the comment. This is fine on WinForms too, because the item has already left the source when Add runs.

The caption capitalizer decides whether the first letter needs changing by comparing a substring with its ToUpper. That comparison goes through VB's string `<>`, which follows Option Compare. Under Text comparison it is probably case-insensitive and never fires. It also goes through culture-sensitive casing. Char.IsLower on the character asks the real question directly. The "&" case must test result(1) and the other case result(0). The Length > 2 guard stays as it is. A test should pin "&abc" to "&Abc", "abc" to "Abc", and leave "&Abc", "123" and two-character strings unchanged.

DirectoryExistsDelegate is declared but nothing runs DirExists through it with a limit. I will add a wrapper that starts DirExists through the delegate and waits up to a timeout, 5000 ms by default. If the wait runs out, the wrapper reports the folder as missing. The catch is that on timeout EndInvoke is never called and the worker keeps running until the file system gives up. I accept that for a one-off check. Delegate BeginInvoke works on .NET Framework and Mono, which appear to be the targets, but not on .NET Core. Callers that should use the new wrapper still need a look.

Finally, enumCopyMove gets None as an alias of undefined. Both names then share the underlying value, so existing comparisons keep working. The new helper files use clsApi and ClsGlobal.gStatus, but I need to check which callers expect None. Tests should check that version 10 takes the per-user branch and that InitCMenu moves every item and ends even if Add does not detach the item. They should also check that a directory check that blocks returns False after the timeout.